The fraction button component does not compile. Its properties and methods use the flag and icon images, the per-faction sprite lists, the current faction and the selection state, but none of these fields are declared. The button should build again and expose its images and sprite lists for setup in the Inspector.

UiFractionButton is a partial class. Its public properties read _flagImage and _iconImage, and the rest of the class probably also relies on a shadow image, the faction it stands for, a selected flag, and per-faction flag and icon sprite lists. None of these are declared, so the class fails to build. The same gap shows up in sibling UI classes such as UiFractionPanel, UiSlotItem and UiSubmarineItem, which need the same repair. UiFractionPanel holds serialized references to two UiFractionButton instances, so it cannot build until this class does.

I'll declare _iconImage, _shadowImage and the two SubmarineFactionSprites lists as [SerializeField] so existing prefab wiring can bind to them. _flagImage, _fraction and _isSelected stay plain private fields, which suggests they are set in code, not in the Inspector. Whether _flagImage is assigned before FlagImage is first read still needs a look in the rest of the class. I'll start both lists empty so a faction lookup finds nothing rather than hitting null when nothing is assigned. A useful check is that the project compiles, and that a button with empty lists initialises without exceptions.